The version-check test blocks on async results with `.Result` inside a synchronous test, and it starts the background listener task without acknowledging the returned task. This invites thread-pool starvation or deadlocks under xUnit and triggers analyzer warnings. The test should run the same assertions asynchronously, awaiting each version check, so it behaves reliably and stays warning-free.

Right now VersionManagerReportsOnlyANewerListedVersion is a void test. It spins up an HttpListener on a free port, starts a Task.Run loop to serve requests, and then calls VersionManager.CheckVersion several times, reading `.Result` each time. Blocking on `.Result` ties up a test thread while the listener loop also needs the thread pool. That can stall or deadlock if there is a synchronization context or the pool is saturated. xUnit supports async Task tests natively, so the cleanest fix is to make the method return Task and await each CheckVersion call. Wrapping the calls in GetAwaiter().GetResult() would still block, so it is not a real improvement.

The fire-and-forget listener task should stay fire-and-forget, because it only ends when the server stops in the finally block. I'll assign it to a discard so the analyzer no longer complains about an unawaited call and the intent is explicit. The assertions stay the same: 0.1.5 reports an update, 0.1.6 and 0.1.7 do not, an unlisted product such as Analyzer returns false, and an unreachable URL on a fresh free port returns false instead of throwing. With await, an exception from CheckVersion surfaces directly instead of wrapped in an AggregateException. No production code needs to change.